The `LettersWindowState` enum carries `Collect` and `InDevelopment` as aliases of `Letters`, so one state has three names. Code reads as if there were more states than there are, and comparisons are hard to follow. The enum should have one name per state, and all callers should use it.

The letters window mediator today sets `View.State` to `LettersWindowState.Collect` when `WordData.IsWordActive` is true and to `Timer` otherwise. It then checks for `Collect` to dispatch `onLettersContainerShow` and to choose between `WORD_COMPLETE` and `COLLECT_TO_UNLOCK` in the header. Elsewhere, the analytics close logger compares against `InDevelopment`. Because both names equal `Letters`, the behaviour is right, but the names imply distinct states, and the comment "in-development state" misleads. I am dropping the aliases from the enum rather than marking them obsolete, so that any remaining use fails to compile and the only spelling left is `Letters`.

In this file I switch the assignment and both comparisons to `Letters`. The underlying values do not change, so behaviour should stay the same. I still need to look across the project for other uses of `Collect` or `InDevelopment`, including serialized inspector values, although these are probably stored as ints. A test should pin that an active word yields `Letters`, dispatches the container-show signal, and sets the collect header. An inactive word should yield `Timer`, and closing should still log the same screen-versus-timer event names.